When a unit dies on the stage, it is taken off and its game object goes straight back to the pool. The body vanishes at once, so no death animation or corpse can play. Dead units should leave the stage's bookkeeping as usual, but callers should be able to keep the body around while its death plays out. Separately, code that spawns projectiles gets back a plain entity and has to cast it.

RemoveUnit currently removes the unit from the registry. If the registry held it, it calls RemoveUnitFromStage and raises the counted events. Then it always calls PoolService.Destroy on unit.GameObject, even when the registry had nothing to remove. I want the bookkeeping to stay exactly as it is and the pool release to be optional. I'll add a trailing bool parameter, remove, defaulting to true, so existing callers and the count-only overload keep today's behaviour. A death path can pass false to keep the corpse. I prefer this over a separate "kill" method that duplicates the registry and event logic.

The edge case is whoever keeps a corpse. They must release it to the pool themselves later, or it leaks. That caller still needs a look. I'll also make CreateProjectile return Projectile rather than Entity so callers don't cast, and I need to check that every return path really yields a Projectile. Tests should confirm that with remove false the unit leaves the registry and events still fire as before, but the object isn't released. With the default, behaviour should be unchanged.